The cleanup that fixes employee observations in a project marks an employee as unfixable too often. The check for whether the employee is still linked more than once to observations of its own company counts rows from every project and also counts soft-deleted rows. This flags valid data as a fatal error. Only live observations in the current project should count.

In step 2, strWrongStill joins EmployeeProjectDatas to Employees and CompanyProjectDatas. It selects the EmployeeProjectDataID values where the employee matches @p0 and the employee's CompanyID equals the CompanyProjectData's CompanyID. If more than one row comes back, shouldNotBeFixed is set, because we cannot tell which link is correct. The query has no project filter and no IsDeleted filter. So an employee with one correct observation in each of two projects, or with a soft-deleted leftover, passes the "more than one" test and is wrongly marked unfixable.

I add `EmployeeProjectDatas.ProjectID = @p1` and `EmployeeProjectDatas.IsDeleted = 0` to the query, and pass aProjectId as the second parameter next to employeeID. Filtering at the EmployeeProjectDatas level matches the rows being counted. I am assuming that table has ProjectID and IsDeleted columns, which I should confirm against the schema. I should also check whether step 1 soft-deletes rows, because that affects whether its changes count here. Note that SaveChanges is called only after step 2, so step 1's tracked changes may not be in the database yet when this query runs. A test should cover three cases: one live match per project across two projects is not flagged; one live match plus one deleted match is not flagged; two live matches in the same project are still flagged.